Every caller of GetPlayVoice on the card voice interface has to pass a voiceIndex, even when it only wants the first play voice for a situation. Callers that have no reason to pick a particular voice should be able to leave the index out and get voice 0.

The interface method GetPlayVoice takes cardInfo, playerInfoPair, fixedUseCostIndex and voiceIndex, all required. The doc comment says voiceIndex is which voice within the same scene. Its implementation uses it to pick the voiceIndex-th voice, wrapping to the start, when no use cost was fixed. A caller that just wants the ordinary play voice still has to pass a literal 0. I want voiceIndex to default to 0.

In C#, the default that applies at a call site comes from the static type of the receiver. So I set `= 0` on both the interface declaration and the implementing method, keeping them consistent. An overload is the other route, but it would add a member to the interface and to every implementer for no gain. Existing callers that pass an explicit index behave exactly as before. Any other implementers probably need the same default, which still needs checking. A test should confirm that omitting the index gives the same result as passing 0.